When the peak count statistic in TIntCount is computed, the variance-style term inside the square root can come out slightly negative because of floating-point rounding. When that happens the spread becomes NaN, and the peak threshold and the volumes built from it are corrupted. The spread should be treated as zero in that case, so results stay finite.

The code computes a spread for the peak counts as the square root of the mean of squares (sumPeakSquare divided by numPeak) minus the square of the mean (cntPeak Sum squared, taken after MulDivCountInfo divides by numPeak). That difference is a variance. In exact arithmetic it cannot be negative. In doubles, with nearly uniform peaks or a single sample, it can land a hair below zero. Math.Sqrt then returns NaN. Casting the rounded NaN to int gives a meaningless value, and that flows into num through the 0.67 or 1.64 multiplier, then into MulDivCountInfo and SetVols.

I'll clamp the argument to zero with Math.Max before the square root. A tiny negative variance really means zero spread, so this matches intent and leaves all other inputs untouched. Taking an absolute value would invent a spread. A sqrt inside try/catch wouldn't help, because NaN doesn't throw. A zero numPeak is a separate issue I'm not addressing here. A test should feed identical peak values and check that num equals the mean for both perc branches.